AuthorizedBusinessItem no longer builds against the current ICommonBusinessItem contract. The interface now requires AlternativeGuids, ForbiddenTables and ShowAsView, and the wrapper does not provide them. Its DocumentationItems is also still declared against IDocumentableTreeItem, but that member now belongs to IDocumentableTreeItemContainer. Beyond fixing the build, an authorized copy of a business item should carry these values over from the item it wraps. Otherwise code that reads them through the authorized view, for example to decide whether an item shows as a view, would see defaults instead of the real settings.

Today the constructor copies a long list of members from the ICommonBusinessItem it receives: Guid, Name, ShortName, ShortcutTargetGuid, WrapText, Translations and others. It rebuilds Items through AuthorizedBusinessItems for the given user. The class implements each interface property as an auto-property. The interface has since gained AlternativeGuids, ForbiddenTables and ShowAsView, so the class no longer satisfies it. The documentation interfaces were also reshuffled. The other catalog classes are moving DocumentationItems to IDocumentableTreeItemContainer and DocumentationParent to IDocumentableTreeItem, so this class's Implements clause for DocumentationItems has to follow.

I'll add the three members as plain auto-properties, matching the style of the others. AlternativeGuids is a List(Of String), ForbiddenTables an IEnumerable(Of String) and ShowAsView a Boolean. I'll set them in the constructor from obj. One option is to leave them uninitialized, or to throw NotImplementedException the way DocumentationItems does. That would silently drop data the wrapper is meant to mirror, so copying is the better fit.

One choice is how deep to copy. Translations deliberately gets its own list, and a Nothing list stays Nothing. For AlternativeGuids and ForbiddenTables I'll assign the references directly, as Guid and the other scalar-like members are assigned. That means the wrapper shares AlternativeGuids' list with obj, so mutating it through the wrapper would affect the original. That seems acceptable for identity data that the wrapper is not expected to edit, but I should check whether any caller modifies AlternativeGuids on an authorized item. Nothing values pass through unchanged.

DocumentationItems keeps throwing NotImplementedException. Only its Implements target moves to IDocumentableTreeItemContainer, so the class must actually implement that interface. I need to confirm it still does after the interface reshuffle. A test should construct an AuthorizedBusinessItem from an item with non-default AlternativeGuids, ForbiddenTables and ShowAsView = True, and assert that all three match. It should also check that Nothing lists stay Nothing.